Calling Delete(keyValue) on the MULTIBARCODE business object writes its history copy from whatever the object currently holds. If the object was never loaded, or holds a different row, that copy is empty or wrong. Delete should archive the row that keyValue names.

Right now Delete builds a History.Business.MULTIBARCODE from this object with CopyFrom(this, true), stamps OPERATE_DATE, and only then removes the row. The copy uses this instance's fields, not keyValue. The comment puts the burden on the caller to load the record first. A caller that passes a key on a fresh or reused instance gets a history row that does not match the deleted record. Other business classes with the same pattern need the same fix, so I want the fix to be uniform.

I prefer to load inside Delete rather than keep relying on callers. The fix is to compare keyValue with this.MULTIBARCODE_ID and call Select(keyValue) only when they differ. This avoids a second read when the object is already loaded, and any edits held in memory are kept in that case. One edge case: if MULTIBARCODE_ID is null, the Equals check is false, so Select still runs, which is what we want. The old comment should be changed to describe this. A test should delete by key on an unloaded instance and check that the history row matches the stored record.